Editing text inside the canvas behaves wrongly in two ways. Left-aligned text stops growing before it reaches the canvas's right edge. Formatting tied to character positions also lands in the wrong place, because walking the document does not report runs and paragraphs in text order. Left-aligned text should be able to extend to the canvas edge, and the walk should report each run and each paragraph break where it falls in the text.

For left alignment, the width limit is currently `canvas.ActualWidth - _boundingBox.Left - ViewModelsFactory.DocumentViewModel.LeftConstraint`. The comment says the text may extend to the right edge of the canvas. `_boundingBox.Left` is probably already measured from the canvas origin, so subtracting `LeftConstraint` again counts that offset twice, and the box stops short by exactly that amount. I'll drop that term. It's worth checking whether the centre and right cases treat the constraint the same way.

In `GetRunsAndParagraphs`, on an ElementStart the code reads `position.Parent`. At that point, Parent is the element that encloses the position, not the element about to be entered. When a Run starts inside a Paragraph, Parent is the Paragraph, so the cast to Run fails and the paragraph is yielded instead. The result is that runs are never returned, and a paragraph appears once for every run it holds, before its text. To fix this I'll get the entered element with `GetAdjacentElement(LogicalDirection.Forward)`. I'll yield a Paragraph on its ElementEnd, where `Parent` is the paragraph being closed. That puts each paragraph's line break after its text. An empty paragraph still yields once at its end. Runs nested in spans are still found when they start. A test should pin the exact sequence for two paragraphs with several runs: run, run, paragraph, run, paragraph. A second test should check the left-aligned width against the canvas edge.